The UI tests that need a double-click each reach Control's protected OnDoubleClick through reflection, and the code for that is repeated wherever a test needs it. A test should double-click a control with one plain, readable call next to the other screen helpers, and not carry reflection details.

WorkflowTests double-clicks the LinkWorkPlansForm grid by fetching OnDoubleClick with BindingFlags.Instance | BindingFlags.NonPublic and invoking it with EventArgs.Empty. HouseSaleTests does the same on the gantt, holding a MethodInfo in a local. That is the same reflection call twice, and each file carries a System.Reflection import just for it. The Ui static class already finds controls by name for the tests, so a double-click helper there that takes any Control fits. I keep the behaviour identical: the reflection call on typeof(Control), invoked on the given control with EventArgs.Empty. Both call sites then read as one call, and their System.Reflection usings go away. Ui gains the System and System.Reflection usings.

Nothing else changes for the tests. Selecting the row first through CurrentCell or SelectedIndex stays at each call site. The existing assertions already pin down the behaviour: the plan form closes and returns "准备合同附件", and the gantt opens its settings form read-only before Edit and editable after it.